The excluded element type list in the API controller is a bare row of integer ids, the same as the other places across the codebase that use magic numbers for element types, data types and privileges. Nobody can tell which element types are excluded, and the list drifts easily out of step with the enum. It should name the types it excludes and still exclude exactly the same ones.

Right now GetExcludedElementType builds a new List<int> of eighteen literal ids, with 1 appearing twice. The other call sites being cleaned up in this pass tell me what some of these ids are: MultSelect 13, CheckboxList 22, Button 19, Questionnaire 28. I map the rest against Constants.ElementTypeEnum and keep the same order, so each enum member takes the place of the number it replaces. The repeated 1 becomes a second Label entry. I keep it so the returned values stay identical. It probably does nothing in a membership check, and removing it can be a separate cleanup.

I cast each member with (int) and don't change the method's return type, because its callers still need a List<int>. I'm also dropping the temporary variable. The main risk is mismatching a name and a number, for example File against FileUploader, or DataGrid against RepeatingDataGrid. A test should check that the method returns exactly the same set of integers as the old literal list.